The language picked from the menu is not remembered: after switching between English and Japanese and restarting, the program comes back in the old language. Settings should also be saved next to the executable on any platform, not only where the path separator is a backslash.

When settings are saved, the folder is cut from filepath with LastIndexOf("\\"). Where the separator is '/', that returns -1, so the folder becomes empty and configTemp.txt lands in the working directory. Using Path.DirectorySeparatorChar keeps the cut correct on every platform, and the loader in the other file needs the same fix. The loader also reads configTemp.txt instead of config.txt. Since the temp file replaces config.txt once it is closed, the loader should read config.txt.

The Japanese and English menu handlers only flip the check marks and call chengeLang_JPN or changeLang_ENG. They never update StartLanguage, which the save path probably uses for the japanese= line, so the old value gets written back. I set StartLanguage in each handler only when the new item is checked, and the loader fills it from japanese=. Setting it there, and not reading the check marks again at save time, keeps one field that both the handlers and the loader write. A test should switch the language, save, reload and check that the language stays.